The drawDimensionLine tests only cover the plain aligned measurement, with a given or computed label. The variant that takes an offset and measures along a single axis has no coverage, so a wrong label or a misplaced, slanted dimension line would go unnoticed.

Today the drawing test calls drawDimensionLine with a given text and then from (0,0) to (30,40), checking only that the label reads "50.00", the true length. I want a third call that leaves the fifth argument empty and passes 5 and 1. My reading is that 5 is an offset in millimetres and 1 asks for a vertical measurement. The label should then be "40.00", the y component, not the diagonal. The label alone would not catch a line drawn in the wrong place, so I also check the geometry.

I pick the shape I expect to be the dimension line by its index in drawn(), counted from sheet.Shapes.Count. This depends on how many shapes one dimension draws, so the index needs a look if that number changes. I assert that its second point sits at x = 48 - 5 * ptPerMm, to three decimals. The 48 is probably the end point's x after the sheet's scaling, and the offset is converted to points through ptPerMm. I also assert that both points share the same x, so the line really is vertical.